The avatar screen has two problems. When an avatar's stats are rebuilt after it has started, the totals drop the base bonuses that Start added. Every item skill is also registered a second time. Separately, a player whose experience goes past the end of the level table gets level 0, and the avatar screen probably fails to build. A rebuild should give the same totals with each skill registered once. A maxed-out player should show the level after the table's last entry, a full experience bar, and a spawned avatar.

The existing example test opens the avatar screen through the `AvatarScreen` helper. That helper always saves the player with `GameEXP = 100`. The test then checks the stat texts and the registered skill lists once, after Start has run. Nothing calls `SetStats` a second time. As a result, the current behaviour of `SetStats` goes unchecked. It zeroes Damage, Health and AttackSpeed, which throws away the base bonuses from Start. It also never clears the `RegisterdSkills_*` lists, so a second call duplicates every item skill. The helper also cannot reach the top of the level table. There, `GetLevelFromEPTable(900500)` currently returns 0, and `LoadAvatar` then indexes `EPTable[level - 1]`.

I'll give `AvatarScreen` an `exp` parameter that defaults to 100, so existing callers are unaffected. Inside the same test, I'll call `avatar.SetStats` again with the equipment the helper already uses: left 45, right 33, armor 3, head 12, patreon 55. The five stat texts must match what Start produced, Speed must stay at 1.65, and the passive and attack-passive lists must each hold exactly one skill. This ties the fix to observable output: `SetStats` has to reset to the Start-time base values (4, 75 and 1.5) instead of zero, and it has to clear the lists.

For the overflow case, I'll reopen the screen with `exp: 900500`. The level text should read "22", `ExpBar.fillAmount` should be 1, and Health should read "428", which shows the avatar actually spawned. Making this pass also needs several other changes. `Avatar` needs a way to know Start has run. `LoadAvatar` must clamp its table index. The level lookup must return 22 past the table's end, and `GameRulesTests` needs updating to match.